Horizontal mouse-wheel scrolling in the grid is far too fast. A single standard notch scrolls the view by a huge number of lines instead of the amount the user has set in Windows for wheel scrolling. Wheel scrolling should follow that system setting so it feels consistent with other applications.

The handler currently gets the ScrollViewer from the grid's ScrollContentPresenter. It picks LineLeft or LineRight depending on the sign of e.Delta, then calls that action once per unit of Math.Abs(e.Delta). The comment above the loop says this outright: a notch of 120 gives 120 line steps. The real cause is that Delta is measured in wheel units, not lines. It needs to be converted, not used directly as a count.

I'll scale the loop bound to Math.Abs(e.Delta) * SystemParameters.WheelScrollLines / Mouse.MouseWheelDeltaForOneLine. That way one standard notch gives the user's configured line count. I multiply before dividing so that integer division doesn't drop high-resolution wheel deltas to zero too early. Small partial deltas can still produce no steps, which I accept. A WheelScrollLines value of -1 (page mode) would also give no steps. That probably needs a look. The same pattern exists in the layer stack behaviors and the part search grid, so those get the same fix and updated comments. A test should check that a delta of 120 produces WheelScrollLines line calls in the right direction.